Creating an order from a project quote no longer lines up with the rest of the system. The inventory method now travels as a text value, not a number. A company's GST/PST template is no longer a general tax record. Order creation from quotes needs to accept and use these current forms so it keeps building and runs correctly.

Right now `CreateNewOrderFromQuote` on `EMOrderRepository` takes `inventoryMethod` as an int. It also declares `cadTax` as `EMTax` and fills it from `project.Company.GSTPSTTemplate` when the order is Canadian and the template is not null. Elsewhere in the project the inventory method is probably now a string code. The company's GST/PST template is probably typed as a dedicated Canadian tax profile, so putting it into an `EMTax` variable no longer fits. The fix is to change the parameter to string and type `cadTax` as `EMCanadianTaxProfile`. I prefer that to converting between int and string at the call site or casting the template, because conversions would hide mismatches.

I still need to check the `IEMOrderRepository` declaration and every caller, which will have to pass the string form. Every place later in the method that reads `inventoryMethod` or members of `cadTax` must work with the new types. The null guard on `GSTPSTTemplate` stays as it is. Tests should cover a Canadian order with a template, one without, and a non-Canadian order, each carrying an inventory method string.